When a custom trajectory is deleted and a component using it falls back to Still, a component set to the custom velocity-time speed mode is reset to Constant by a separate hand-written path. That path can leave the component's speed state and UI out of step with a normal speed-mode change. Deleting a trajectory should reset the speed mode exactly as choosing Constant from the dropdown would.

Right now, in the branch where a deleted custom trajectory was the one a visual was using, the code clears activeCustomTrajectoryIndex, sets motionMode to Still, and then, if speedEvolution is CustomVT, resets it by hand. It assigns Constant, and then, even when the mode was not CustomVT, clears customSpeedWasAutoSelected, pushes the value into speedEvolutionDropdown without notify, and refreshes the caption. This duplicates what SetComponentSpeedEvolution probably already does. Any other bookkeeping that setter does, such as showing or hiding speed controls, rebuilding curves, or marking the song dirty, is skipped here. So the component can end up in a half-updated state.

I'll replace the manual block with a call to SetComponentSpeedEvolution(visualIndex, (int)RealSongSpeedEvolutionMode.Constant), so there is one code path for speed-mode changes. I still need to check that the setter clears customSpeedWasAutoSelected, handles a null dropdown, and does not loop back into trajectory handling while the delete loop runs. A test should delete a trajectory in use by a CustomVT component and check that the resulting state matches a plain manual switch to Constant.